The data-table class used for ad-hoc queries still carries the old name FenvitoDataTable. Its replacement, ZephirDataTable, is now the name used across the codebase. The disposition code that loads Entnahmevorschlag IDs and aggregates executed withdrawals should use the current type, so everything builds against one consistent name.

In the disposition code, two spots construct a FenvitoDataTable from a DbConnection and a SQL string and then loop until EOF. The first loads Entnahmevorschlag entries by EntnahmevorschlagID from sqlEv. The second runs the grouped query on entnahmeeinlagerungzuo, summing fpMenge per PositionID and LagerplatzID where bDurchgefuehrt is 1 or 3 and bEntnahme is 1. The type is being renamed throughout the project to ZephirDataTable. That means interfaces such as IKernel.LoadFormularFromDB, helper return types and static fields, so this file has to follow or it will probably stop compiling.

I'm swapping only the type name in the declaration and constructor of dt and dt2. The two-argument constructor (connection plus SQL) is used the same way in the other renamed files, so the call shape and the query text stay as they are. I'm not adding a type alias, since that would keep the old name alive. Behavior should not change. A build, plus a disposition run that still yields the same Entnahmevorschlag list and aggregated withdrawal quantities, is enough to confirm it.